Once the shine sponge step is complete, with at least one shine spot fully shown and three patches rubbed off, every further trigger contact runs the finish sequence again. The sounds, the destroy calls and the tool movement repeat. The step should finish exactly once.

In shine_sponge_collider, the completion check tests GameManager.Instance.shinecount >= 1 and paintcount1 >= 3. Both counters only ever meet the threshold more strongly as play goes on, so every later trigger entry passes the check again. Each pass logs "in11", stops rub_sound and calls Destroy on the shine_sponge_drag of shiner_sponge. It probably also replays whatever sounds and moves follow. Contacts can also arrive while an earlier run is still waiting inside the coroutine, so the sequence overlaps with itself.

I am adding a private bool on the component. It is checked in the condition and set true right after the "in11" log inside the branch, before any yield, so an overlapping trigger cannot slip in. I am not resetting or lowering the counters, because other code probably reads them. The sibling colliders have the same flaw (viper, shower, sponge, cloth, shine_shower, shine_machine), and I am guarding them the same way for consistency. A test should reach both thresholds, fire several more triggers, and confirm that the finish actions run once.